When the gateway test page runs under Mono, payment gateways that map files relative to the page fail. CMBC is one of them, with its "../NetPay/keyfile/…" path. Mono's worker request keeps only the first path segment as the file path, so those relative lookups resolve against the wrong folder. The page should behave the same on Mono as on .NET.

GatewayPage creates the IWebPay named by the X-Gateway header. It then calls GetRquest or DealWithReturn inside the request and writes the results one item per line. Under Mono the host's SimpleWorkerRequest treats only the first segment of the URL as the file path. The request's current execution path is therefore shorter than the real page path. When a gateway such as CMBC calls MapPath with a page-relative path like "../NetPay/keyfile/…", the ".." climbs from the wrong directory and the key file is not found.

The simplest fix stays inside the page. At the start of ProcessRequest I call context.RewritePath(context.Request.Path, "", null), so the file path is again the whole request path. Patching the worker or the gateway code would touch shared test support or production code just to work around Mono. On .NET the rewrite should leave the path as it is, though that still needs a look. A test should run CMBC through the page and check that its keyfile lookup resolves.